When an asset bundle or unity3d resource fails to download, for example because the bundle file does not exist, the icon stays stuck in its loading state. Users cannot tap it again, and tests waiting for loading to end hang. A failed download should clear the loading state.

The resource behaviours start a download and set isLoadingResItem. They only clear that flag in the success path of the DownloadImage callback, so a FAIL state leaves it set forever. In the bundle behaviour, isLoaded is also set to true even when no GameObject came back. The fix is to handle the FAIL state in each download callback and reset isLoadingResItem there. isLoaded should follow whether the object actually loaded (go != null) rather than being forced true. The scene behaviour, which checks a raw state value of 2, needs the same handling, and so does its header comment. I'm handling the failure in each callback, not with a timeout, because the callback already reports failure.

Tests should pin this down for each resource type. For assetbundle and unity3d, a marker points at a missing none.bundle, gets tapped, and must stop loading. Audio does the same with a bad data path, then restores the good path and still plays. Each failure case sits next to a working one; in the assetbundle and audio tests the working load comes after the failure, which shows a failure does not break later loads.